Importing a BuildAssembly row whose assembly item does not exist yet in QuickBooks should fail that row with a clear message, "Item 'Cake Box' not found.", and build nothing. Users need an explicit per-row error telling them which item is missing.

In the BuildAssembly builder, GetQBEntity resolves ItemInventoryAssembly through FieldItemBuilder.GetExistingField, passing a builderContext initialized with the entity's item and the inventory-assembly short name. It does not ask for a missing item to be reported as an error. So when the assembly item has not been added yet, the row probably does not fail with its own item-not-found message. I plan to pass true as an extra argument to builderContext.Init for this field only. That argument probably marks the lookup as required, so a missing item becomes a row error. Site and site location stay as they are. I still need to confirm what that parameter does in Init.

For the test, I import the BuildAssembly sample before the ItemInventoryAssembly sample. Exactly one row should be in error, with the message "Item 'Cake Box' not found.", and a BuildAssemblyQueryRq should return zero BuildAssemblyRet. The existing flow that follows, where the assembly is added first and the build then succeeds, should still pass.